On the puzzle select screen the last digit of a puzzle's best time is wrong. It shows the final digit of the stored sub-second value, not the tenths digit that the play and result screens show. The same record should read the same on every screen.

Right now the select screen takes gmDat.GTIME_MS(tim) and draws msec % 10 into manga_o_time[i,4], the one slot it has for sub-seconds. That is the lowest digit of the stored fraction. The play and result screens draw tenths, so a cleared record here disagrees with what the player saw when they finished. GTIME_MS probably returns hundredths, which means dividing by 10 gives the tenths digit. I'll do that division where msec is read and pass msec straight to chgImg. I'm not keeping the % 10, because that is what picks the wrong digit.

If GTIME_MS can go above 99, the digit would overflow the sprite range, so I still need to confirm its range. The uncleared placeholder that reads 99:59.9 also uses msec, and I have to check that its value still comes out as 9 after the division. A test should open the select screen with a cleared record, for example gmDat.endPush(2, 3757). It should check that puzzle 2's middle slot reads 01:02.6 and that an uncleared puzzle reads 99:59.9 with the lock shown.